When a user edits their profile on the phone and taps Save while the server can't be reached, nothing tells them the save failed. The progress dialog may stay up, and the user can easily believe the changes were saved. Instead, a failed save should close the progress indicator, leave them on the profile screen, and show a message saying the profile could not be saved.

SaveData in the profile fragment is async void. It shows the progress dialog, copies the field values onto the user object and awaits PutUserProfile. The menu handler returns before that finishes, so any exception is never seen by the caller, and the fragment does not check the result at all. The service returns "OK" on success, the server's text when it refuses the save, and null when the call fails. A failure therefore leaves the dialog showing and gives no feedback. Handling this in the menu handler won't work because it has already returned, and the host activity has no error dialog to fall back on. So I'll put the body of SaveData in a try/catch. A result other than "OK" becomes an exception carrying the server's text, or "The profile could not be saved." when the result is null. Both the success path and the catch hide the progress dialog, and the catch shows the message as a long toast. The doc comment on SaveData needs updating to describe this.

The new test starts the server and signs in as msmith. It opens the profile and types into txtDept, then shuts the server down before sending "menu mnuSave". It asserts the toast text appears, no "-- progress" remains on screen, and the current activity is still ProfileActivity.